Once a user's account is deleted, the app shows the confirmation and then takes them to their own profile page, which leaves them inside the app as a signed-in user of an account that no longer exists. After a successful deletion the user should be signed out and sent to the sign-in screen, the same way Logout from the menu does it. Other deletion outcomes should leave the user where they are.

When AccountDeleteResponse.UserDeleted is true, the handler shows the "Account Deletion" notification and then calls NavigationService.NavigateAsync("MyProfilePage"). That is a relative push onto the stack the user already has. Nothing about the session is cleared, so the cached menu and the rest of the signed-in shell survive the deletion. The right outcome is what the menu's Logout produces, so I'll do the same thing here. I'll clear AppCache.MenuItems, then do an absolute reset to the auth page when AppConfig.IsFranchise is set and to the login page otherwise, passing LoggedOutFromApp = true. The reset uses the PageNameConstants entries, which needs a using for SelviRo.Core.

I'd like to call a shared logout routine, but it is probably worth checking what Logout actually clears and whether it can be called from here. If it clears more than the menu cache, this handler should match that. The non-deleted branch stays as it is. A test should pin three things. After a successful deletion the stack root is the login or auth page, chosen by IsFranchise. The menu cache is null. A response where the user was not deleted causes no navigation.